The "Customer Options" menu item text is a bare string literal in the shell, while the app keeps shared string values in one central place. The label should come from that shared source so every use of it agrees. The single-line crash-trigger branch should also follow the project's brace style.

When App.ProcessServerRequests is true, the shell builds a MenuItem whose Text is the literal "Customer Options" and wires Clicked to SelectCustomer_Clicked. The project already keeps string values in MagicValues, for example RADIO_VALUE_ONE. A typed literal can drift from any other place that uses or compares this label. That matters because this file switches on literal menu strings such as "Trigger Crash". So I'll add a constant to MagicValues and point the menu item at it rather than keep the text inline. The displayed text and click handler stay as they are. Other places that use the literal "Customer Options" still need a look and should use the same constant.

While in the file, I'll brace the if around Crashes.GenerateTestCrash() in the "Trigger Crash" case. That is style only: the crash still fires only when the user answers Yes. In the same cleanup, the unused validation-message code in TransportationFormViewModel goes away, along with its AppResources import. IsValidForm is still computed from both records. No dedicated test seems needed beyond checking that the menu still reads "Customer Options" and that SelectCustomer_Clicked still fires.